On the transfer-request grid, when a user picks a receiving or issuing warehouse that their account may not use, we show the "Tài khoản không tạo được YCĐC…" notice and put the old text back in the cell. The row underneath still keeps the rejected warehouse, its name, and the shop, company and stock values from the lookup, so the saved request can differ from what the grid shows. A cell with no previous value can also make the rejection fail silently. A promotional line's quantity can still be changed even though we say it can't. Choosing "delete" renames the focused column. Rejections should leave the row exactly as it was before the edit.

In the receiving-warehouse handler, a successful WCF lookup writes U_WhsCodeRec, U_WhsCodeRecN, U_ShpCodReq and U_ShopcodeReqName into the focused row of _gListDetailRequestTranfer. Only after that does it work out From_whs/To_whs and check _ReqSOPermiss and the last-three-character comparison. Every rejection branch sets the editor text back to OldEditValue.ToString(), and the comment above the block already says the four fields are not reverted. So the grid cell looks right, but the bound object still holds the refused warehouse and shop. If OldEditValue is null, which is probably the case when the cell starts empty, ToString throws. The empty catch then swallows it, so the rest of the branch does not run.

My fix is to take a snapshot of those four fields from the row before the lookup overwrites them. Each rejection branch then writes the snapshot back to the row before it resets the text. I considered moving the route check ahead of the writes instead. But From_whs and To_whs seem to depend on the values the lookup just put in, and that would mean reordering six nested branches. A snapshot-and-restore leaves the control flow alone. I'll put the restore in a small helper, because the same four assignments would otherwise repeat in six places. For the text reset I'll use Convert.ToString, which turns a null OldEditValue into an empty string instead of throwing. The catch should also stop being silent: it should write the form name, method name and message to the local log through Class.Utils.Write_Local_Log. That uses MethodBase, so the file needs System.Reflection, and I still need to check the existing usings.

The issuing-warehouse handler has the same shape. It writes U_WhsCodeEx, U_WhsCodeExN and the integer U_OnHandEx from Qty_Available. It probably also sets U_ShpCodEx, U_ShopcodeExName and U_ComEx further down, so I'll capture all five strings plus the int. I'll restore them with a second helper in each of its six rejection branches. The int has to be kept on its own, separate from the string array, so the stock figure comes back too. If it doesn't, a later quantity warning would compare against the refused warehouse's stock.

In the quantity handler, a promotional line (g_U_Promos equal to "Y") shows "Số lượng yêu cầu của VPKM không thể sửa." and then carries on, so the typed quantity stays. I'll reset the editor text to the row's stored U_Qutity and return early. That keeps the stock-warning logic below from running on a value we're about to throw away. The early return for FocusedRowHandle < 0 stays where it is, so indexing the list is still guarded.

In the context-menu switch, the "delete" case assigns "U_ItemCode" to FocusedColumn.Name. That renames whatever column has focus instead of moving focus. Any later lookup by column name could then go wrong. I'll drop that line and leave ShowEditor as it is.

For tests, set up a row with known receiving values, then type a warehouse that resolves but fails the permission check. All four fields and the cell text should match the prior values. Repeat the same check for the issuing side, including U_OnHandEx. Starting from an empty cell, a rejection should leave the text empty, with nothing thrown or logged. On a promotional line, editing the quantity should restore the stored U_Qutity. After "delete", the focused column's name should be unchanged.